Compound files produced by our writer don't read back correctly. A stream's recorded size counts whole allocated sectors rather than the bytes actually written, so readers get trailing garbage after the real data. When the directory needs more than one sector, only the first is reserved, so later allocations can land on top of directory data. Written streams should read back byte for byte, with the size equal to what was written but never below the zero-padded minimum. The header and directory accessors should also get readable names.

The stream write routine splits incoming data at sector boundaries. Each time a piece ends exactly on a boundary and the chain has run out, it allocates a sector, appends it to SidChain and adds a full sector size to stream.Length. So Length grows in whole-sector steps and measures allocated space, not bytes written. A write that stops partway into a sector never adds its tail, and a write that fits inside the current sector doesn't touch Length at all. LinkStreamChains then copies oleStream.Length into the directory entry with SetStreamSize, and that is the size a reader trusts.

I'll drop the per-allocation increment and set Length once, after the data is placed, from the write position: CurChainIndex times the sector size plus SectorOffset. That position is exactly how many bytes sit in the chain up to the cursor. When a piece ends on a boundary, the cursor moves to the next chain index with offset 0, so the formula still gives the right count. I take the maximum of this and the current Length because a new stream probably starts out zero-filled to a minimum size that keeps it out of the mini stream. A short stream must still report that padded length, not the few bytes written into it. I need to check where that initial Length is set, but the max covers both cases without caring.

The directory has a separate bug. WriteDirectory allocates one sector for the first directory sector. For every further sector it writes rootStorageSectorId + j + 1 into the FAT but never reserves those ids. The entries are then written contiguously from the first sector's position, so the layout assumes consecutive sectors that nothing else knows are taken. Any later AllocateSector call, such as for the FAT or DIFAT sectors, can hand out the same ids. I'll call AllocateSector for each further sector and store its result in the FAT entry instead of computing the id. AllocateSector probably just increments lastSectorId, so the ids stay consecutive and the contiguous write and the chain still agree. They are also really reserved. A single-sector directory behaves as before, since the loop only hits its last-sector branch.

The header and directory accessors have unclear names: AxS, wx7, QUv, Qxi, fxx. From how they're used, they are the sector size, the first directory sector setter, the DIFAT array, the entry count and entry-by-index. I'll rename them to GetSectorSize, SetFirstDirectorySector, GetDifat, GetCount and GetEntry. Every other caller in the project has to change with them, so I'll search for all uses rather than assume this class is the only one.

Edge cases worth thinking through: a write of exactly the rest of the current sector counts as fitting and is written at once, without entering the split loop. A write that reuses an existing chain entry advances without allocating. In both cases the position formula holds. Repeated small writes now raise Length whenever the write position passes it, instead of leaving it stale.

A round-trip test should pin this down. Create a document, write one short stream and one larger stream in two writes, with the first fitting in a sector and the second running past the cutoff into freshly allocated sectors. Save, reopen and compare. The large stream must equal the concatenated input exactly, with no sector-rounding tail. The short stream must equal its bytes followed by zeros up to the padded minimum. The directory names must come back in order.